When a client uploads a package whose file name includes the client's own folder, such as "exports/p3.zip", the upload is written using that full relative path instead of just the file name. The package should be stored and unpacked under its bare file name in the packages area, whatever folder prefix the client sends.

The upload handler builds the write target by joining packageTempClientPath and request.FileName as plain strings, then opens it with File.OpenWrite. A FileName of "exports/p3.zip" therefore points into an "exports" subfolder under the temp path. That subfolder probably doesn't exist, so the write fails. Even if it does exist, later steps that expect the file directly under the temp path would not find it. The client's folder has no meaning on the server. The simplest fix is to keep only the file part with Path.GetFileName(request.FileName) at the point where fileNameWithPath is set. I'd rather do that than reject names with separators, because clients legitimately send paths. A name with no folder passes through unchanged.

Whether the package name reported back, and the unpack step, also use the raw request.FileName still needs a look. The test should pin down all three results: PackageName comes back as "p3", p3.zip exists in center.Packages, and p3/readme.txt has been extracted there.